The application has no way to find out through the native driver which touch screen is attached at an instance. It also cannot tell when that touch screen is pulled out. Without this, it cannot name the connected model or react when the device goes away. It should be able to read the device's USB descriptor for an instance, and get a clear "nothing here" answer when no touch screen responds.

The driver interop class already declares entry points such as NWDriver_Disconnect and the firmware-reload setting, but nothing that returns the attached device's USB descriptor. A connection service built on top needs two things from one call. It needs the product name to label the device, and it needs a cheap check it can poll to see whether the touch screen is still there. NWDriver_GetUsbDevice in the native DLL serves both: it fills a UsbDevice struct for the instance and returns false when no touch screen answers. I'm not adding a separate presence call for that reason.

I declare it like its neighbours: Unicode charset, Cdecl, and a bool returned as I1, so the one-byte native bool marshals correctly. The struct is an out parameter, so the caller gets wstrProduct directly. UsbDevice's layout has to match the native struct exactly, and that still needs a check. A test should pin down that the call returns false and does not throw when no device is attached.